Moving the press beam in the bend motion controller breaks in two situations. When there is no usable simulation, such as a bend setup with no sequence or a storyboard that cannot be built, starting or finishing a beam move throws instead of simply placing the beam and upper tools and putting them back. A second move on the same controller also drags upper tools that were removed from the tool setup after the first move. The beam move should work without a simulation, and each move should carry only the upper tools in the setup when that move starts.

Three places read `this.mSimulationViewModel.SimulationStoryBoardFactory.CreateSimulationStoryBoard(TeSimulationContext.TSC_INSPECTION, storyBoard)`, and two of them go straight on to `FrameCount`. The two boolean checks, `isSimulationPossible` and `isSimulationExist`, guard only against a null view model. The third place, just after the view opens, already treats a null storyboard as "no simulation" and returns. If the factory is null, though, all three throw, and the two boolean checks also throw on a null storyboard. That is probably what happens when the data scope has no sequence. The tests for that case expect the beam and the U1 tools to be placed during the drag and restored at the end, not an exception.

I'll make the factory access and the `FrameCount` access null-conditional. A null `FrameCount` compared with `> 0` comes out false, so both booleans fall back to "no simulation" without extra branches. In the place that opens the view, a null factory then gives a null storyboard, and the existing `storyBoard == null || storyBoard.FrameCount <= 0` check returns early. I could add explicit null checks before each call, but the null-conditional form says the same thing more compactly and keeps all three sites alike. That place still dereferences `mSimulationViewModel` without a guard. The comment there says the view model is checked when the view opens, so I leave that as it is.

`CollectToolAssemblies` adds to `mUpperToolAssemblies` but never empties it. A second `MoveObjectAtStart` on the same controller therefore keeps the tools collected the first time, including one that has since been taken out of `ToolAssemblyPositions`. Clearing the list at the top of the method makes each move rebuild it from the setup as it is at that moment. The clear has to run even when `mToolSetUp` is null, so it goes before that check.

The tests should pin down the no-frames drag both with the sequence present and with it removed from the roots. They should also cover a second move after U1 is removed from the setup, where U1 must stay at Z 0. A related change in another file records `mToolAsmOrig`, the tool assembly's original placement at start. That one is covered by a test that cancels before any step and checks that the placement from the earlier move is kept.